The 2xBar calibration form no longer builds against the current cls2xBarG3 class. Its code still refers to the old slider-type, mux-address and stress-test register enums, which the board class now exposes under different names. Several partial files of the form also each repeat the form's base-class declaration. The form should compile again and drive the board exactly as before: the same ISO mux selection per slider type, the same positive and negative test-reference mux settings, and the same stress-bias register writes and status polling. Until then none of the 2xBar calibration screens can be used.

Today this part of frm2xBarCalibration does three board-level things that depend on cls2xBarG3 names. The ISO leakage measurement picks mux address 2 or 7 depending on whether BarG3.SliderType equals esldTYPE.WPDMain. The test-reference calibration sets BarG3.MuxAddr to eMuxAddr.test_Write for the positive reading and to that value minus 1 for the negative one. The stress-bias routine writes its enables, ON and OFF counts and cycle count through eV2XRegs members, clears the start register, and polls a status register. The board class now publishes its registers through REGS, its mux combinations through MUXCOMBO and its slider types through SliderMode, so none of these references resolve.

The fix is to point each reference at the equivalent member of the current enums, not to bring back the old ones inside the board class. The board's own code already uses REGS.BiasPulseOnTime, BiasPulseOffTime, BiasPulseCycleCNT and BiasPulseSTART in PulseReadBias. Defining a second set of names for the same addresses would leave two sources of truth. The mapping I intend is STRESS_TEST_EN to BiasPulseConfig, STRESS_BIAS_ON to BiasPulseOnTime, STRESS_BIAS_OFF to BiasPulseOffTime, STRESS_BIAS_CYCLES to BiasPulseCycleCNT, STRESS_TEST_EN_CLR to BiasPulseSTART, and STRESS_TEST_STATUS to BiasPulseStatus. For the mux, test_Write maps to MUXCOMBO.TSTREFpGND, and for the slider, WPDMain maps to SliderMode.UP. I keep the masks, the values and the arithmetic as they are. That includes VCLAMPDACSTEPS used as an 8-bit mask with 0 written, and the (time − 5) × frequency counts.

Two spots rely on numeric values, not just names, so I need to check them against the enum definitions. The negative reference uses TSTREFpGND − 1. That works only if the member one below TSTREFpGND in MUXCOMBO is the negative-reference combination that test_Write − 1 used to select. The IIf for ISOMuxAddr assumes that UP is the slider type that used to be WPDMain and should select address 2. The form's private SliderTypes enum mirrors SliderMode DOWN and UP, which supports that reading, but I still need to confirm it. I also want to confirm that the eStrTestBits enable bits still live in the register now called BiasPulseConfig. The board's PulseReadBias starts a pulse by writing 1 under mask 1 to BiasPulseSTART, while the form writes 0 under an 8-bit mask to the same register. This change only renames the register, so that difference probably needs a separate look rather than being folded in here.

The form is split across several partial files, and this one repeats Inherits System.Windows.Forms.Form. I drop that line here, as in the other partial files that are changing alongside. The base class should then be declared in one place, probably the designer part, which I still need to check. Other partial files need matching edits. DACOutput with pELG0 and pDFH0 becomes ELGPins with eDACCHAN members, AuxBiasOutputPin becomes ELGPins, and one Application.DoEvents call becomes fully qualified. I should search the remaining partial files for any leftover esldTYPE, eMuxAddr or eV2XRegs references.

Behaviour at the edges stays as it is. An ON or OFF time below 5 still produces a negative count, which is then kept to 16 bits. With neither channel checkbox ticked, both enable bits are still written as 0. The cleanup write that clears both enables after the poll loop still runs after a normal end or a handled exception, but not on the early returns at the top.

A test should pin down the numeric equivalence, because a rename that compiles but lands on a different address would fail silently. Each new REGS member should equal the address the old eV2XRegs member had. TSTREFpGND and TSTREFpGND − 1 should equal the old test_Write pair. The ISO mux should come out as 2 for an UP slider and 7 otherwise. Beyond that, the whole form has to build with a single base-class declaration.